Units whose data ships a card effect look plain in the game. Their icons and the unit detail card show only the bare picture, and the effect is not drawn over it. Units with effects should show the effect layered over their picture wherever the card or icon appears. That way the look the data defines actually reaches players.

Right now UnitCardBase.Initialize only sets the main texture, builds a material from the picture and sizes the widget. UnitIconBase loads the icon from cardImageId and stops there. Nothing ever reads the NGUI effect resources. The asset-bundle router also has no branch for effect files, so those lists are probably never loaded at all. The fix is to route effect asset paths into the resource manager's effect list and have both the icon and the card ask the NGUI effect resource manager to layer the unit's effect onto their texture. Initialize only receives a texture, not which unit it belongs to, so it also needs the unit id. That means every caller, such as GashaCharaDetail, has to pass unit.id, and I should check the others, including the unit detail page.

A test should go through the real flow: home, then the unit list, then tapping unit 1001's icon to open the detail status page. Unit 1001 has an effect whose first blend layer is on. The screen dump should show the NT/NGUI/CustomEffectR layer with the UnityWhite texture directly under card_1001, and no errors should be logged.